ZoomInfo and DivideCustomSheets both set the minimum and maximum of a numeric print feature from two PERDEVMODE entries in the driver bag. Each spells out the same steps again: look up the feature, check that it is numeric, then read the two bounds. There are already three copies, and more features with bag-supplied bounds are likely, so a fix to one copy can easily miss the others. I want one shared way to apply driver-bag bounds to a named feature. Every current caller must keep the same behaviour, including quietly skipping a feature that is missing.

Today ZoomInfo looks up "JobZoomRatio" in the FeatureCollection and casts it with `as Feature_Numeric`. If the result is non-null, it sets MinValue and MaxValue from propertyBagHelper.GetInt with PROPERTYBAGTYPE.PERDEVMODE, reading "VP_ZOOM_MinValue" and "VP_ZOOM_MaxValue". DivideCustomSheets does the same twice. It handles "JobCustomPaperWidth" with "VP_CUSTOM_MinWidth" and "VP_CUSTOM_MaxWidth", and "JobCustomPaperLength" with "VP_CUSTOM_MinLength" and "VP_CUSTOM_MaxLength". Only four strings change between the three blocks: the feature key, the min name, the max name, and the local variable name.

That makes a small static helper the natural fit. It takes the collection, the helper, the key and the two bag names, and does the lookup, cast, null check and two assignments. I'll make it internal, because it is a detail of this namespace and not part of the public surface the extension exposes. I'll give it its own class so nothing else in the file needs to change. I could add a base class for these "Info" types instead, but their constructors have nothing else in common, so inheritance would add coupling for no gain. I could also turn the two classes into a table of tuples, but ZoomInfo and DivideCustomSheets are public types that callers construct by name, so they need to stay. Each constructor becomes a single call per feature.

The behaviour must stay exactly the same. If the feature key is absent, the indexer probably returns null; that should be checked against how FeatureCollection's indexer is implemented. In that case the `as` cast gives null and nothing is set. The same holds when the feature exists but isn't a Feature_Numeric. Min is read and assigned before max, as it is now, so any side effects or exceptions from GetInt happen in the same order. For DivideCustomSheets, width is still handled before length. If a bag entry is missing, GetInt's behaviour is unchanged because the helper just forwards the same arguments.

No other callers need to change. The public constructor signatures stay the same, and the new helper sits inside the existing "Bounds from the driver bag" region next to the classes that use it. Any later feature with bag-supplied bounds should call this helper rather than add another copy.

A test should build a FeatureCollection with numeric features under each key and a PropertyBagHelper stubbed with known PERDEVMODE integers. It should then assert that both ZoomInfo and DivideCustomSheets set the matching MinValue and MaxValue. It should also cover a collection without those keys, and one where a key maps to a non-numeric feature, and assert that construction doesn't throw and nothing is set.